The shared utility class is missing a set of helpers that the rest of the program expects to find there. These include checking whether the user is an administrator, enabling a process privilege, scrambling and unscrambling stored passwords, launching installer programs, and formatting backup and disk sizes. Also missing are capsule-shaped drawing paths, scaling form images, loading icons, editing the fail-safe entry in boot.ini, reading the IT console configuration ID, and exporting the product's registry key for support. The launcher commands and a partition-type constant are missing too. Without these, callers such as the main class constructor, which checks for an administrator, cannot build.

Callers in other files use the utility class in ways it cannot answer today. The main class constructor sets bUserAdmin from a static administrator check. Those files also drop their using directives for several outside libraries, so whatever those libraries supplied now has to live in this class. The class already holds helpers such as AccessHiddenBCDPartition, which needs to be marked unsafe because it works with pointers. I will add the missing members beside it, before the private constructor, and add the two enums next to IconType.

The administrator check has to be static because the main class calls it while it is still being built. I will build the Administrators group SID from the NT authority bytes and the two RIDs through Module1's AllocateAndInitializeSid. I pass it to CheckTokenMembership with a null token, then free it, and the result is false unless every step succeeds. The privilege helper opens the current identity's token with adjust and query access, looks up the LUID, and either enables the privilege or clears the attribute when bDisable is set. I keep these as thin wrappers over the Module1 declarations, which may still need a look to confirm their signatures match these pointer arguments.

The password scrambling works one byte per character through the existing ScribbleChar and UnScribbleChar, so Decrypt(Encrypt(s)) should give s back for these characters. LaunchNewProcess returns false when the file does not exist or the process does not start. When asked to wait, it polls WaitForExit at 200 ms and pumps Application.DoEvents so the UI stays responsive. A shorter overload passes no working folder.

For sizes I use one private routine with two public faces: 1024 for backup data and 1000 for disks. It divides until the value is under one unit or it reaches TB. Under one unit it prints a plain byte count. Otherwise it truncates to two decimals with Math.Floor on a decimal instead of rounding, so 1610612736 reads "1.50 GB". GetCapsule picks its arcs by comparing width and height, with the smaller side as the diameter, and falls back to an ellipse when they are equal. ScaleFormImages scales by the ratio of client size to background image size. It walks nested controls so PictureBox images and background images stretch together.

The boot.ini helpers read [BounceBack] through GetPrivateProfileString. Updating requires both "multi(" and "rdisk(" in the FailSafe entry. It replaces the number inside rdisk() with the given BIOS disk, writes the entry back, and adds it under "operating systems". Removing deletes that menu line. Unless booted from the BIOS, it also sets "boot loader" default to UserMode when that holds a multi( path. Both helpers clear the file attributes before writing and restore them afterwards, since boot.ini is normally read-only and hidden. The registry export writes a Unicode .reg file with the version 5.00 header. It handles DWORD and binary values specially and escapes backslashes and quotes in strings, recursing into subkeys. ITGetClientConfigID follows the RegPath that the ITConsole App Paths entry points to, under either hive, and returns null when the App Paths key is absent.

Tests should check these cases:
- TruncateSize at 1023, 1024 and 1610612736, and that the display variant divides by 1000.
- An Encrypt/Decrypt round trip.
- Capsule bounds for wide, tall and square rectangles.
- The rdisk rewrite on a sample boot.ini, with its attributes unchanged afterwards.
- The exported .reg text for DWORD, binary and quoted string values.